The action scheduler client model carries only a few fields today, ending with a nullable date. It has no names, descriptions, recurrence settings, time zone, expiry-deletion flag, operator or delay. Screens and callers that list or edit scheduled actions cannot show or round-trip these values. The model should expose the full set of scheduled-action attributes the service provides, so clients can display and edit them.

The scheduled-action model in the ActionScheduler namespace derives its properties from the shared GetProperty/SetProperty backing store, like every other business model. It stops after a nullable DateTime, so anything else the service sends has nowhere to land. I am filling the same gap in sibling models: sites, schedules, panels, operators and video. I am adding plain properties in the same style. These are primary and secondary names, description and group description, a delete date, recurrence settings, time zone, delete-when-expired, operator name and delay. I am not writing custom fields or a separate DTO.

Nullability should follow what the service may omit. Recurring, RecurringCount and TimeZone are nullable ints, and RecurringType is a nullable enum. DeleteWhenExpired is a plain int, so a missing value reads as 0. DeleteDate and Delay stay strings rather than parsed dates or spans. That avoids guessing formats, though callers must interpret them. The mapping or query layer that fills this model still needs a look to confirm these fields are actually populated. A test should round-trip each property through the setter and getter. It should also confirm that the nullable ones default to null and DeleteWhenExpired defaults to 0.